Tables for some blocks need horizontal divider lines drawn above the rows of particular securities, so that groups of stocks are visually separated. Today the table control draws no such lines. The lines should follow the current block, update when the block changes, and stay correct while the table scrolls. Scroll settings must also stay in effect after the underlying view model is created.

Right now the table control's Block setter resets the table when the value changes, stores it on Bussiness.Block, and then adjusts which limit-state columns are sortable. Nothing tells the rendering widget about per-block dividers. The widget in the other project now exposes SetDividerLines, which stores the items and replots a divider visual during its normal grid-line pass, using the rows on screen and the listed securities. So this control has to supply the items. I'll set up the divider data once in the constructor, after DataContextChanged is wired, and refresh it every time Block is assigned, right after Bussiness.Block is updated, so the lookup sees the new block. I'll refresh even when the value is unchanged, which keeps the lines in sync without extra checks.

While I'm here, ScrollWholePage and ScrollLoop are plain auto-properties, so a value set before _viewModel exists never reaches InteractionProperties. I'll back them with fields and forward to _viewModel when present, reading from it when it exists. Whoever creates the view model probably still needs to copy the stored values across; I should check that. Tests should confirm that switching blocks changes the drawn dividers, and that both scroll flags survive view model creation.